The GetParam reply handling is hard to read and review. The packet variables are named `packetS`, `packet_s` and `packetS1`, which look almost the same and say nothing about their roles: the first is the list of collected sync packets, the second the echoed reply, and the third the ACK. The ACK check is also passed a bare `2` with no indication of what it means. I want this block to read clearly, using descriptive names and the project's named packet value in place of the literal, with exactly the same protocol behaviour as today.

The method sends a get command for parameter id 1, then loops without sleeping. Each pass collects whatever `ReturnSyncPackets` hands back into a list. It stops once more than one packet is present or `IsTimerExpired` says the time is up. If the first packet's type is `MSG_OID_GET_PARAM` and the big-endian id in payload bytes 0–1 equals `getID`, it treats the second packet as the ACK and passes it to `nGEutil.checkACK` with a literal `2`. A failure there throws `OperationFailureException`. The logic is fine. The problem is legibility: `packetS`, `packet_s` and `packetS1` differ only by case and suffix.

I'm keeping this to a readability cleanup and leaving the control flow alone. The list becomes `packets`, the first entry `responsePacket`, and the second `ackPacket`. Those names match what the existing comment already says about the reply and the ACK. The `(UInt16)` casts on the literal `1` and on `getID` in the comparison are redundant, because `getID` is already `UInt16`. Dropping them changes nothing. The left side of the comparison keeps its cast, since the arithmetic there promotes to `int`.

The literal `2` passed to `checkACK` is the one change that could alter behaviour. I'll use `NGEConstants.NGE_PKT_GET_PARAM`, but I still need to confirm that this constant is defined as 2. I also need to confirm that `checkACK` expects the packet kind for a get-parameter exchange and not something else. If the value differs, this would quietly change which ACK is accepted. Other callers of `checkACK` in the API probably pass similar literals and could get the same treatment later. I'm not touching them here, so the scope stays at this method.

No other code needs to change, because every renamed variable is local to this block. A test should check the exact behaviour of this path. A correct reply followed by a valid ACK should return success. A reply whose echoed id differs from 1 should not set success. An ACK that `checkACK` rejects should still throw with the message "GetParam - ACK Error.".